In ServiceLocationRepository, the injected translation service is stored in a field with the cryptic one-letter name `_t`, which makes the SQL-building code that labels cost-center states harder to read and search. The field should get a descriptive name that says what it holds, with no change in behavior.

The repository takes an ITranslate through its primary constructor and copies it into a private readonly field named `_t`. That field's only uses in this file appear to be inside the interpolated SQL for the cost-center query. There, a CASE expression maps C.State values 1, 2 and 3 to localized N'' string literals through GetValue. The one-letter name forces a reader to look back at the field to learn what `_t` is. It also clashes with the usual convention of naming a field after its parameter. I'll rename it to `_translate` so it matches the `translate` constructor parameter.

I could drop the field and use the primary-constructor parameter `translate` directly. Keeping an explicit readonly field fits the existing style, though, and keeps the change minimal. The field is private, so no caller outside the class is affected. Every reference inside the class has to change, and I still need to confirm the CASE branches are the only ones. Behavior stays identical: the same Persian keys are passed to GetValue and the SQL text produced is unchanged. The build is the real check, and any existing query tests for the state names should still pass.